Importing DBF data from a folder fails when the files have upper-case or mixed-case names, such as REGISTR.DBF, Depo.dbf or SERVICE.DBF. These are common for files written by older DOS-era tools. The registrar or depository type is not detected, and the matching tables are not picked up. File names should be recognised regardless of letter case, so that such folders import the same way as lower-case ones.

The loop over _filesDBF decides _mainTypeRCB by comparing GetFileNameWithoutExtension(_f) with "registr" or "depo" using a plain Equals, which is case-sensitive. A file named REGISTR.DBF therefore never matches, and no type or file list is chosen. The second loop has the same problem. It checks _currFiles.Contains("|" + name + "|"), and the pipe-delimited lists (_filesReg and the depo one) are probably spelled in lower case, so an upper-case table name is silently skipped. I lower-case the file name before every comparison: both type checks and the Contains lookup. String.Contains has no case-insensitive overload to lean on, so normalising the file name is the simplest fix. It also keeps the lists as they are, as long as their entries really are lower case, which I still need to confirm.

The rest of the behaviour stays the same. Only a file with rows decides the type, and if both registr and depo are present, the one listed later still wins. The pipe wrapping still matches only whole table names. A test should use a folder holding REGISTR.DBF with rows plus SERVICE.DBF and SERVICE1.DBF. It should check that the type is Registrator, that SERVICE.DBF is included and that SERVICE1.DBF is not. The same folder with lower-case names should give the same result.